Opening a saved anime or template file fails when the file is read-only, for example on a protected share or a locked-down install. The loaders throw or return false even though they only read the data. They should load read-only files normally, because nothing is ever written back.

In this file, the header reader opens `info.path` with `new FileStream(info.path, FileMode.Open)`, and so does the step that copies the sound to a `.mp3` file and reads it back into a byte array. That two-argument constructor asks for read/write access by default. On a file the process cannot write to, the open fails before a single byte is read. Both spots only call `Read`, so asking for write access serves no purpose. The fix is to pass `FileAccess.Read` explicitly. I am not switching to `File.ReadAllBytes`, because the header is read in pieces from the same stream and I want to keep the existing try/finally handling.

The same pattern shows up in the other file loaders and in the manager's bitmap loading, so those need the same change. The sound copy made by `CopyTo` may keep the read-only attribute of its source, which is one more reason to open it for reading only. A test should make each file unwritable, even for root, and check that ReadFile still succeeds and returns the same parsed data.